When a batch has a start delay, the timer is armed before the code subscribes to device-attach notifications. If the delay is very short, the timer can fire first. Its unsubscribe then runs before the subscribe, so devices plugged in after the start time are still picked up. Once the start time is reached, newly attached devices must reliably stop being started, however short the delay.

Right now `delayTimer` is built with its due time already set, so the callback can run on a thread-pool thread as soon as it is constructed. That can happen before the `delayTimer` field is even assigned. `delayTimer_Elapsed` calls `delayTimer.Change(-1, -1)`, so a very early fire can hit a null field. The same callback also removes `AttachedDevices_CollectionChanged` from `DeviceManager.AttachedDevices.CollectionChanged`. If it runs before the start path adds that handler, the removal does nothing and the later subscribe stays in place for good. Devices attached after the start time would then still be started.

I create the timer disabled (due time -1) and arm it with `Change` only after the field is assigned. That removes the null race. For the subscribe ordering I add a volatile `startTimeReached` flag, which the callback sets before it unsubscribes. The start path subscribes first and then checks the flag, and unsubscribes again if the flag is set. Either the callback's removal sees the handler, or the start path sees the flag. I keep subscribing before the foreach so a device attached during enumeration is not missed; that is why I don't move the subscription or skip it. A test should use a near-zero delay and check that a device attached afterwards is not started.